Three problems in the JamMan phrase and audio handling need fixing. When a phrase is integrated from a source that is merely unmodified but has real content, the target loses its ID. Only a default-empty source should leave the ID empty, matching how patches behave. Processing audio from one remote location to another leaves the local source temp file behind, so temp files pile up. When the remote processing step fails, its termination listener stays attached to the host endpoint. Later runs could then see stale callbacks.

In the phrase integration code, after copying RepeatMode, HasAudio and the other properties, the ID is reset to Guid.Empty whenever the source's ModifiedStatus is Unmodified, except for the two unique-copy actions. That test is wrong. "Unmodified" only means the source has no pending changes; it can still have saved content. Such a target ends up with an empty ID, as if it were a default phrase. The intended rule, and the one Patch follows, is that only a DefaultEmpty source leaves the empty ID. So I'm changing the comparison to DefaultEmpty and keeping the exclusions for CopyAllAsUnique and CopyPropertiesAsUnique, which keep the fresh ID assigned earlier. A test should integrate an unmodified phrase that has audio and check that its ID is kept. It should also check that a default-empty phrase still ends with Guid.Empty, and that unique copies keep their new ID in both cases.

In the remote-to-remote audio branch, the source is pulled into a local temp file, processed into a second local temp file, and that second file is moved to the remote target. The local source temp is never deleted; the existing comment even says so. I'll chain a localFS.DeleteFileAsync of localSourceFileName onto the move's success callback, and only then call successHandler. I'm not deleting it earlier because the processing step still reads from it. The catch is that a failed delete now goes to myErrorHandler, even though the audio itself was moved successfully.

In the norm path, the success callback unsubscribes processTerminatedHandler from hostEndPoint.ProcessTerminated, but the error callback is the bare errorHandler. A failure therefore leaves the subscription in place. I'll wrap the error callback so it unsubscribes first and then forwards the exception. A test should fail that step and then confirm that a later ProcessTerminated event does not reach the old handler.